The test helper that loads a map scene only lets a test adjust the player data before the scene starts. New item tests also need to change the loaded level, for example to clear the spawn timeline, before the scene loads. Tests need a hook that gives them the whole game context.

Today the `Map` helper saves the day, the money mode and the tutorial flag. It calls `GameContext.Instance.LoadLevel()` and then hands `GameContext.Instance.playerData` to an optional `System.Action<PlayerData>` before loading "CemetaryScene". That is enough for tests that equip weapons. The item tests I'm writing also want to empty `Level.timeline` so no zombies spawn during the timed checks, and `PlayerData` doesn't reach the level. I could add a second callback parameter just for the level. It's simpler to pass the whole `GameContext` to one `setup` action. Callers then reach `c.playerData` or `c.Level`, and any later context field comes for free.

The callback has to keep running after `LoadLevel()`. Otherwise the level it edits would be replaced. It also has to run before the scene loads, so the edits are in place when the scene reads them. Renaming the parameter breaks the named `data:` calls in the play tests. Those become `setup:` and reach through `c.playerData`. A test should show that a cleared timeline keeps item timers free of spawned zombies.